Bosses on foot often start moves that cannot possibly land. A close-range slam fires at a player across the arena, and a ring attack fires at someone standing right next to the boss. Fights feel random, and the signature move does not become more prominent as the boss moves through its phases. I want each boss to pick only from moves that can actually reach the current target. The Hidra should keep its own set of moves. The signature move should come up more often in later phases. Boss drops also need to follow the renamed item types.

I want the move choice for a boss on foot to depend on where the target actually is. The check should split into horizontal distance and height difference, because the hit gates in Acerta treat those two separately. From the boss and target positions I compute h in the XZ plane and dy as the absolute Y offset. I do this even though the caller already has a dist, because a single 3D distance would blur the two gates. The Fauna side does something related with EscolheGolpe, which takes a horizontal distance and checks the 3D distance against each move's reach. Bosses have per-move height limits, though, so that simpler approach does not fit here.

The reach check has to mirror Acerta closely, or the choice and the hit will disagree. MareDeOssos needs h strictly above 2.2 and below its reach, with dy under 3, because the ring spares anyone point-blank. Vaga and Pisao use the same dy under 3 and have no inner bound. SalvaDeBocas allows h up to its reach inclusive and dy up to 4. Cuspe and Salva are aimed projectiles, so only h under reach matters. Investida gets extra reach for the ground it covers while charging: speed times 2.4 times half its telegraph for the current phase. Everything else uses h up to reach and dy up to 2.6. These numbers come from my reading of Acerta, and I still need to confirm each comparison there, strict versus inclusive, before relying on them.

For the pool, the Hidra uses SalvaDeBocas, Cuspe and Salva. Every other boss draws from Baque, Varredura, Investida, Patada, Cuspe and its own Assinatura. Each move that can reach gets a weight of 1. The signature move gets 1 plus Fase times a per-phase constant of 1, which gives one, two and then three times the weight of any other move. I keep that constant named so the tuning lives in one place. The weights go in a stackalloc span that starts at zero, so moves that cannot reach simply stay at zero weight.

The draw multiplies r.Float() by the total weight and walks the pool, subtracting each positive weight until the running value drops below zero. There are two edge cases. First, float rounding can leave the running value at or just above zero after the last subtraction. Because the chosen move is assigned before the break check, the walk then ends on the last move with positive weight instead of picking nothing. Second, if no move can reach at all, the total is zero and the fallback is Cuspe. The projectile's reach should cover any distance at which a boss picks a move, so this fallback should almost never be needed. Still, a target beyond Cuspe's reach would get it, and I should check that no caller depends on that case.

Separately, the loot code still passes TipoItem.Material and TipoItem.Fragmento. Elsewhere in the project those are becoming TipoItem.Recurso and TipoItem.PedacoDeMapa, so every Queda.Larga call in the boss drop path has to move over. The subs and counts stay exactly as they are: 13 plus Prime, Prime plus 1, 17, 12, 25, the CouroCru grade-4 sub, and 11. The place in the tick where a boss on foot begins a move also has to call the new chooser, and I need to wire that up.

Tests should use a seeded Rng. A target at point-blank must never draw MareDeOssos. A target high above the boss should only get height-free projectiles. A target just outside Investida's base reach, but inside its charge allowance, should sometimes draw Investida. Over many draws, the signature move's share should rise from phase 0 to phase 2 in roughly a 1 to 3 ratio against each other move. The Hidra should never draw a move outside its own set. Drop tests should check the renamed item types with unchanged subs and counts.